A ship or drone that is bought or unlocked through videos is saved at level 1, but saved levels should count from 0 (just owned) and be shown one higher. Stat and combat-power lookups and the shop's information text must still read the correct level entry.

Today `GetBase` is documented as taking a level counted from 1, with a locked or new craft reading level 1. The shop writes `Level = 1` on purchase and on the video unlock, and `GetCp` clamps with `Mathf.Max(CurrentLevel, 1)`. Moving the owned start to 0 changes what `GetBase` receives. Its contract becomes: level n reads `Levels[n - 1]`, and level 0 or a locked craft reads the first entry. So 0 and 1 both land on the first entry. I need to confirm the body really clamps like that and does not index below zero.

Around that, the shop sets `Level = 0`, `LevelShow` displays `CurrentLevel + 1`, and `GetCp` clamps at 0. The shop's information text shows combat power. An implicit string conversion on `AircraftLevel` lets an entry go straight into that text. The purchase log also needs to record 0 instead of 1. Tests should check that a bought ship saves as 0, survives a reload as 0, and that the upgrade price displayed matches what is charged.